Some of the application's tables have been renamed between the MP and RALRANOR prefixes. The rating-ceiling line code still points at the old names: the annual rating ceiling slabs table and the grade bonus factors line returned by findByRecId. Until these references match the tables as they are now named, the class probably will not build, or it binds to the wrong table. Update the rating-ceiling line logic so the slab lookup and findByRecId use the current table names. The slab-matching behaviour and the extension hooks should work exactly as they do today.

Today the method that finds the first rating-ceiling line for a worker declares a RALRANORAnnualRatingCeiling buffer and a RALRANORAnnualRatingCeilingSlabs buffer. It passes both to addRatingCeilingJoins. That helper builds a slab match and then adds two conditions, with the bounds inclusive on both ends. The slab's FromRating must be less than or equal to the rating score, and its ToRating must be greater than or equal to it. It reads those fields through the slab table's field-id constants, __k_FromRating_ID and __k_ToRating_ID. Separately, findByRecId, doFindByRecId, nextFindByRecId in the CoC helper and findByRecIdDelegate are all typed as MPGradeBonusFactorsLine. doFindByRecId creates that buffer, selects first-only by RecId, and runs the post handler through toTableBuffer.

The slabs table now lives under the MP prefix, as MPAnnualRatingCeilingSlabs. The grade bonus factors line now lives under the RALRANOR prefix, as RALRANORGradeBonusFactorsLine. Other parts of the project are being moved the same way, such as the medical insurance levels and the promotion criteria detail, while the notification tables move from SDS to DRABETRO. So this looks like one coordinated rename, and this class has to follow it. The ceiling header table keeps the RALRANORAnnualRatingCeiling name, so I leave it alone.

These are strongly typed table classes, and I see no alias mechanism in this code that would let an old name point at the new table. The only real fix is to swap the type names everywhere they appear. For the slabs this covers the local declaration, its construction, the addRatingCeilingJoins parameter and the two field-id constants. The field ids have to come from the new class, because the field nodes are built against the buffer passed in. Mixing the old class's constants with the new buffer would at best fail to compile and at worst filter on the wrong field. For findByRecId, the public method, the doFindByRecId return and local variables, the toTableBuffer generic argument, nextFindByRecId and the delegate all have to agree. The CoC list holds findByRecIdDelegate instances, so a mismatch anywhere would break the chain.

One oddity remains. findByRecId on MPAnnualRatingCeilingLine returns a grade bonus factors line rather than a rating-ceiling line, and its local is even named ratingCeilingLine. It is unclear why. Changing which table it returns is outside this rename and would change behaviour for callers. I keep the task to the prefix change, but the choice of return type still needs a separate look.

Other code probably depends on these signatures. Any extension class that wraps findByRecId with chain-of-command, any subscriber to findByRecIdPostHandler that reads the return value, and any caller that assigns the result to an MPGradeBonusFactorsLine variable all still need checking and updating. The same goes for anything else that calls addRatingCeilingJoins directly. A search across the project for the old slab and grade bonus names should show whatever is left.

A test should pin down the slab matching on the renamed table. A score equal to FromRating and a score equal to ToRating must both find the line, and a score just outside the range must not. It should also check that findByRecId given an existing RecId returns a populated RALRANORGradeBonusFactorsLine, and an empty buffer for an unknown RecId. A build of the whole model is the basic check that no stale reference is left.